The score tables used by the soccer missions keep the number of goals needed to win in a field called sXore. The name is unclear, and next to score1 and score2 it is easy to mistake for a score or to misspell. Every mission setup writes this field on both score tables and reads it back in its win check, so the bad name spreads through a lot of code. The field should get a name that says it holds the winning target. Mission behaviour must not change: the same targets and head starts, and the same win condition.

In this mission, each difficulty branch writes the goal target into both tables: SoccerScoreP1Script.tableSO1.sXore and SoccerScoreAIScript.tableSO2.sXore, 10 at every level. Only the opponent head start in tableSO1.score2 changes (4, 6, 7), and tableSO2.score1 starts at 1. The update loop sets gameWon once tableSO2.score1 is greater than or equal to tableSO2.sXore. The code itself tells me what the field means through the "how much to win" comments and the comments about reaching the target of 10. A reader who doesn't see those could take it for a running score. I will rename it to targetScore, which describes what it holds.

I could leave the field alone and add comments, or wrap it in a property with a better name. Both keep the confusing name alive in the score scripts, and the property adds an extra layer for no gain. A plain rename of the field is the cleaner fix. It has to be done in the declaration, which is probably on the shared score script type behind tableSO1 and tableSO2, and at every use. Missions 21, 23, 24, 25 and 28 use it the same way, and other score or UI code probably reads it too, so I need a project-wide search for sXore. One risk is Unity serialization: if the field is serialized, values saved in scenes or prefabs under the old name would be lost. I will check that. If it is serialized, I will keep the old data with FormerlySerializedAs.

The values stay exactly as they are: 10 for both tables here, the same head starts, and the same >= comparison, so the starting score of 1 still counts toward the target. A test should set up each difficulty and check that both tables hold the expected target. It should also check that gameWon flips only once tableSO2.score1 reaches that target, not one goal earlier. The project should compile with no remaining references to sXore.